The test host that assembles menu and battle views only wires UI labels, images and canvas groups one at a time, and only in the few places someone needed them: the settings language label, the CPU name, and the two taunt views. Every other view, such as the battle result screen, keeps null UI references. So a test cannot check what the player actually sees, for example that the result screen shows the trophies won as "+N" after a campaign win. The host should give views usable UI references across the board, so text shown on screen can be asserted. The mode selection view should also start with a tip available, as the network view already does.

Right now the host builds each view with Root and Sized and then patches specific serialized fields through Engine.SetField. The UI pieces are hand-wired in three places. The settings view gets m_LblCurrentLanguage from a Root Text. The game manager gets m_CpuName. A dedicated Taunt helper adds a CanvasGroup and then creates a Text for m_TauntMessage and an Image for m_Portrait. Anything not listed stays null. The campaign-win test needs to read m_LblTrophies on BattleResultAndRewardView, which this file never wires, so that label would fail as soon as the view tries to write the trophy count.

Adding one more hand-wired line for m_LblTrophies would fix the one case, but it continues a pattern that breaks again with every new label a test cares about. I want the Text, Image and CanvasGroup references to be filled generically wherever views are created. That mechanism probably lives outside this method, so where it ends up still needs a look. With it in place, the explicit wiring here becomes redundant. The settings view reduces to Sized(Root<MenuSettingsView>(), 2), the m_CpuName assignment goes away, and the Taunt helper disappears. GameArea's m_PlayerTauntMessage and m_CpuTauntMessage can then point straight at Root<TauntMessageView> with the names "Player Taunt" and "Cpu Taunt".

The ModeSelectionView needs its own adjustment. It is built with Sized(..., 3) and nothing else. The network view beside it already gets m_CacheTips seeded with "TIP_1", probably because its code picks a tip from that list and fails on an empty one. I expect the mode selection view does the same. I will wrap its Sized call in Engine.SetField and seed the same single-entry list.

There are edge cases to watch. Any field that was previously wired with a distinctly named object, such as "Language" or "CpuName", will now get whatever the generic filler produces. Tests that looked those objects up by name would need checking. Taunt views used to receive their CanvasGroup through AddComponent. The generic path must still supply one, or the fade logic will hit null. Inactive tutorial objects, such as CollectionTutorial and CratesTutorial, should still get their fields before being deactivated. The filler must also not overwrite references the host sets on purpose, like m_GameCamera or m_StoryActs.

The test should pin down the visible outcome rather than the wiring. After returning from a win with MenuType.BattleResultWin, the gain is computed as Player.campaignPoints - 395 and must fall in the range 10 to 30. Then the m_LblTrophies text on the found BattleResultAndRewardView must equal "+" followed by that number. The existing campaign sector, slot and firstTimeWE assertions should keep passing, which confirms the refactor did not disturb the rest of the flow.